The Python export of rule conditions joins compound predicates without parentheses. A nested and/or therefore takes its meaning from Python's operator precedence rather than from the rule's structure, which can change what the rule means. Python output should group each compound explicitly, as the Visual Basic export already does.

In the Python export, the compound branch joins the rendered child predicates with the "and"/"or" keyword from ToPythonExpression, and that is all it does. An Or whose children include an And happens to come out right, because and binds tighter than or. An And that contains an Or does not: "a and b or c" groups as "(a and b) or c", which is not what the tree says. The Visual Basic export avoids this by wrapping every compound in parentheses, and its comment calls out the Python side as the exception.

I'll wrap the joined Python string in parentheses the same way. The other option is to add parentheses only where a child's operation differs from its parent's, but that is more logic for no gain in correctness. The empty compound still returns "True" without parentheses. The Visual Basic comment should drop its "unlike the Python export" wording. Tests should cover And-of-Or and Or-of-And trees and check that the export groups them correctly. Any existing expected Python strings will now carry outer parentheses and need updating.